The ribbon control bar, status bar and toolbox panel interop structs are closed to extension. Unlike the main frame interop struct, which is already partial, none of their members can be supplied from another source file. Code that belongs with these structs, such as generated or per-feature members, has to go in the same file. It should be possible to split each struct across files.

Today CStandardHostMainFrameInterop is already declared partial. CStandardHostRibbonControlBarInterop, StandardHostSupportForStatusBarInterop and StandardHostSupportForToolboxPanelsInterop are plain unsafe structs with sequential layout, Pack = 4, and a leading m_pClr pointer. Because they are not partial, no other file can add members to them. The task needs that, so the fix is to add the partial modifier to all three and keep their layout attributes and existing fields as they are. I could move the new members into this file or into extension methods instead. But extensions can't reach internal state cleanly, and mirroring the main frame struct keeps things consistent.

The risk is layout. Sequential layout across partial declarations is ordered by the compiler in a way that is not defined, so any other part must add only methods or properties, not instance fields. Otherwise the native layout drifts. The other files that supply those parts still need a look. A test should pin down the struct sizes and the m_pClr offset of zero for each of the three.